Editing built-in data tables or entity types does not reliably show up in the next run, because the run manager has no way to know its cached input data is stale. The model needs to record these edits, and to expose entity-type tags by name, so loaders and caches behave correctly.

The model already keeps ModifiedEntities, a set of names the run side probably reads to work out what changed between runs. Nothing like it exists for built-in data files, and nothing marks a broader entity-type change. A new ModelInputDataManager caches the input data it builds (the tests check that a second GetModelInputData returns the same instance), so without such signals the cache can hand back old records. I am adding two things. EntityTypeChangeMade is a simple boolean that the run manager clears once it has dropped its caches. ModifiedBuiltInData holds the names of edited built-in data files, so only the affected data needs reloading. I prefer a flag plus a set over trying to reuse ModifiedEntities, because these are separate kinds of change with separate ways of being invalidated.

Loaders also need an entity type's tag from its name. So GetCapsuleTag wraps EntityTypeOrCollection and returns null when no type or collection has that name. That way callers never dereference a missing capsule.

Whoever sets these markers in the editors, and whoever clears the set after a run, still needs checking. A test should show that a cached input comes back unchanged until one of these markers is set, and that GetCapsuleTag returns null for an unknown name.